At night, PBR-lit objects look exactly as they do by day. The night shader colours for ambient, main light and back light are being filled with the daytime values, so whatever night colours a weather setup defines are ignored. Night lighting should use the configured night colours so that day and night scenes actually look different.

In WeatherManager, the method that pushes shader globals sets _AmbientPBRDay, _LightColDay and _LightCol2Day from nShaderData's PBRAmbientColorDay, PBRLightColorDay and PBRBackLightColorDay. It then sets the three Night globals (_AmbientPBRNight, _LightColNight, _LightCol2Night) from those same Day fields. This looks like a copy-paste slip. The shader therefore gets identical day and night colours, and any blend between them has no visible effect. The fix is to read the Night fields: PBRAmbientColorNight, PBRLightColorNight and PBRBackLightColorNight. These probably already exist on the shader data type, but I still need to confirm that.

The conversion through FittingTool.ConvetIntToColor stays as it is. One thing to watch: configs whose night values were never filled in, because nobody saw a difference, may now default to black or zero and make night scenes dark. Those data entries need a look. A test should set distinct day and night ints and check that each Night global gets the converted night value, not the day one.